Loading a child's activity transactions is broken. GetChildActivityTransactionsAsync applies a second await to the array built from the service result, which is not an awaitable value. The method should simply take the transactions the service returns as an array so the child activity screen can load them.

Today GetChildActivityTransactionsAsync awaits _udbJalvitorInvestService.GetTransactionsActivity, calls ToArray on the result through the null-conditional operator, and then awaits that array again. An array is not awaitable, so this probably does not compile. It could only work if some extension gave arrays a GetAwaiter, and I still need to check the project for one. The inner await already yields the collection, so the outer await is a mistake rather than intent. The fix is to drop it and assign the ToArray result directly to transactions. I also add a System.Net.Http using to the file.

Removing the await does not change null handling. If the service returns null, transactions becomes null, and the following transactions.Length log line throws. The existing comment says this lands in the generic-error branch. I am not addressing that here, but it is worth a separate look. A test should pin down that a non-empty result from a mocked service comes back as the same items in array form.